The gourmet goblin's behaviour is driven by a state machine whose states appear everywhere as bare integers 0 to 4: in construction, the fork-angle logic, state entry, the per-frame update and the ball and player bump handlers. A reader has to work out what "state 2" or "state 3" means from surrounding code and comments, which makes the class hard to review and easy to break. The states should be referred to by meaningful names throughout, with the goblin behaving exactly as it does today, in keeping with similar cleanup elsewhere such as the level start screen.

Today the goblin keeps its mode in currentState and compares it against literal integers. Reading the code, 0 is plain idle, 1 is the reaction after a player bump (it returns to 0 once currentStateTime reaches playerHitTime), 2 is the happy reaction to a ball with specialAttribute 1 (back to 0 after happyTime), 3 is eating, which tells the linked plate to change state, resets rotateAng and addedTime and later stops the looped sound on exit, and 4 is flying, which plays animation 5, turns collision off and rises until removal. None of this is visible from the numbers themselves, and the same literals are also used as animation indices in PlayAnim, so a 2 or a 3 can mean either a state or an animation depending on the line.

The fix I want is to give each of the five states a named constant in the class and replace every state comparison and every SetState argument with those names: idle, player hit, happy, eating and flying. The values have to stay 0 through 4 exactly, because nothing about behaviour should move. They also need to be compile-time constants rather than readonly fields, since they are used as case labels in the switch statements in SetState and the update method.

I am deliberately leaving the PlayAnim arguments as plain numbers. Those are animation indices, not states, and in the flying case they already diverge (state 4 plays animation 5, and eating switches from animation 3 to 4 mid-state), so tying them to the state names would be misleading. The check on currentAnimation.AnimIndex() against 3 and 4 stays numeric for the same reason. Likewise linkedPlate.SetState(2) addresses the plate's own state machine, not the goblin's, so it must not be rewritten with a goblin constant even though the value happens to be 2; whether the plate deserves its own names is a separate question. An enum would be tidier in principle, but currentState is an int and other code may read or set it, so constants keep the type and any callers untouched; the level start screen is getting the same treatment with its idle state, which keeps the style consistent.

The places to cover are the constructor's initial SetState, findForkAng's branches for happy versus idle or player hit and its eating speed-up in both hand directions, the old-state check in SetState that stops the looped sound when leaving eating, both switch statements, and the guards in BallBumped and PlayerBumped that refuse to interrupt eating or happy. Missing one would not break the build but would leave a stray literal next to named ones, so I will search the class for remaining state comparisons afterwards. Some comments still say "state 3" or "state 1"; they stay accurate but could later be reworded to the names.

Edge cases are about preserving ordering rather than new logic: SetState must still read oldState before overwriting currentState, the bump guards must still exclude exactly eating and happy, and a player bump while already in the player-hit state must still restart it so repeated hits extend it.

A test should pin the transitions down as they are: a fresh goblin starts idle, a player bump enters the hit state and returns to idle after playerHitTime, a specialAttribute 1 ball enters happy and returns after happyTime, bumps during eating or happy leave the state alone, and eating ends in flying with collision disabled.